When I switch the app theme, the timeline colours (crossfade box, envelope line, speed indicator, audio volume line) keep the values chosen for the previous theme. On the light/blue theme some become hard to see. A theme switch should reset these colours to defaults suited to the new theme.

Right now the timeline look defaults are literal strings in TimelineClip: "#FFC04A" for the crossfade box, "#00E0D0" for the envelope line and "#000000" for the speed indicator. A comment there says these repeat the AppSettings defaults, so the same colour lives in two places and can drift apart. They also only fit the dark theme. Nothing holds a second set for the blue theme, so a theme switch has nothing to reset to. I'll declare one pair of defaults per colour as constants in AppSettings, a Black value and a Blue value. The Black values match today's literals, so TimelineClip can point at them and current defaults stay the same. I'll also add a constant for the "Center" preview layout position so callers stop spelling out that string by hand.

Theme still defaults to "Dark", while the constants are named Black and Blue. The code that runs on a theme switch needs a look to confirm how theme names map to each set. That handler also has to write the four colours into settings and refresh the timeline. The audio volume line default probably sits somewhere else as a literal too, and should use the Black constant. Tests should check three things: switching to the blue theme sets all four colours to their Blue values, switching back restores the Black values, and TimelineClip's defaults still equal the Black constants.